Elements appended to a GUI list before the list has run its first frame keep their unclipped shaders when they use the two-colour blend sprite shader or the outline-removed text shader. They should get the scissored variants like other elements, so they are clipped to the list area.

The shader lookup in CClippingSettings finds the scissored blend-vertex-colour shader, the premultiplied one and the two packed text-mesh shaders. It does not look up the scissored variants that go into m_shaderReverse ("dralavia/ScissoredBlendShader2Colors") and m_shaderText ("dralavia/ScissoredTextShaderRemoveOutline"). Those fields are probably filled somewhere else, later, or not at all on this path. An element appended early would then have its material swapped while those fields are still empty, and it would stay on "dralavia/BlendShader2Colors" or "dralavia/TextShaderRemoveOutline". I still need to check where else these two fields get assigned.

The fix is to look them up in the same place as the other shaders, with FindShader. It already keeps the static shaders once they are found and only logs if one is still missing, so calling it again costs little. This is simpler than a separate lazy lookup at swap time. A missing shader still only logs. The test sets up the GUI and logic managers, starts ShopLogic and builds a CGuiList. Before any frame it appends one element with each source shader, runs one frame, and asserts both renderers' material shader names are the scissored names, in order.